The battle hunter commands (the clear-condition-flag command and its siblings) identify their packets through an issue enum that belongs to a network-service protocol in the simulation namespace. That couples the command classes to that protocol layer. They should identify their packets by IDs that the battle layer owns, and the wire behaviour should not change.

Right now SendPacket and ExportPacketData on the hunter clear-condition-flag command pass BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CLEAR_CONDITION_FLAG as the packet identifier. That is the only reason the file imports Rpg.Battle.Simulation. Sibling commands do the same: condition, condition flag, clear condition, clear buff status, captured request and response, and the combine gear burst entry and close. I want BattleMaster itself to own a command ID enum. Each command can then pass a value like (int)BattleMaster.CommandId.HunterClearConditionFlag, and the Simulation using can go away. I keep the integer cast because SendData and ExportPacket probably take an int identifier, so their signatures can stay as they are and no callers need to change.

The main risk is numbering. Each new CommandId member has to carry the same numeric value as the Issue it replaces, or the receiving side will misroute packets. I still need to check where those values are decoded and make sure the receiver maps them the same way. A test should check, for each converted command, that ExportPacketData writes the same ID bytes it wrote before.